The battle code names its fight unit and grid cell types TA41 and T1047A14. These opaque names make signatures such as SkillRangeInfo.CheckHeroOrArmy and OffsetYuandian hard to read. The Lua binding already exposes the unit as "AI_FightUnit". The two types should carry readable names across the project.

In this file, CheckHeroOrArmy takes a MelneLor.TA41, and OffsetYuandian takes and returns MelneLor.T1047A14. The local `final` is also typed T1047A14. It starts as the input cell and is only changed when YuandianDis is above zero and YuandianDirection is not None. Nothing about the logic is wrong. The problem is that the names say nothing, while the Lua wrap already registers TA41 under the script name "AI_FightUnit". I am renaming the types to AI_FightUnit and FightGrid rather than adding aliases or wrappers. A pure rename keeps behaviour identical.

This only works if every reference moves at once. That includes BaseMap's Cells array, GetCell, FindNearestFreeCell and the distance helpers. It also covers BoxTarget, EffectTarget, the ToLua wrap with its static MD874 call, and the map tests. The Lua-facing name "AI_FightUnit" stays the same, so scripts are unaffected. The existing tests should compile and pass unchanged apart from the type names. For example, FindNextCell from (5,6) toward (10,6) should still yield cell (6,6).